In the interactive search loop, typing a malformed query (for example, one with an unmatched quote like "wall) throws a parse exception and kills the session. A bad query should instead print an error and return to the prompt. The end-to-end test should cover this.

Today the loop passes each non-empty line straight to parser.Parse. An unbalanced quote makes the query parser throw a ParseException, and nothing in the loop catches it, so the program ends. I'm wrapping only the Parse call and catching ParseException specifically, not every exception. That way real indexing or search failures still come out loudly. In the handler I write the exception type and message and continue, so the next "Query:" prompt appears. I'm also making the "more (y/n)" check tolerate a null line from ReadLine, because end of input can reach it.

The test should feed a bad query, "wall with a leading quote, between the existing inputs. It should check that exactly one "caught a Lucene.Net.QueryParsers.Classic.ParseException" appears. The "Query:" prompt count goes from 5 to 6, which proves the loop kept going. All the later queries still produce their existing results.